When a search applet opens with "Show linked requests" already saved as on, the Linked To column is built under a different ID from the one the checkbox toggle uses. Unticking then leaves that column on the grid, and ticking again adds a second one. Toggling should always give exactly one Linked To column, or none.

On page load, when the saved preference is true, this applet adds the linked column with the ID "SERVLINK" and sets ZoomColumn to "SERVLINK". In the other applets, comments near the same code say that OnLinkedRequestsChange adds and removes the column by its full data path, "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". The removal filter therefore misses the column added on load. One fix is to have OnLinkedRequestsChange also match "SERVLINK". The cleaner fix is to give the load path the same ID as the toggle, so both paths share one name. ZoomColumn has to follow the new ID, because it probably refers to a column by ID and would otherwise point at one that no longer exists.

The same construction appears in several sibling applets, so each gets the same edit. I should still check that nothing else looks the column up by "SERVLINK". A test should open an applet with the column shown, reopen it, untick and expect zero Linked To columns, then tick and expect exactly one.